When someone changes a person's status, the management log entry should name both the old and the new status. That has to hold even when the new status was created after the people screen first loaded its list of statuses. Otherwise the audit trail can be missing or wrong for exactly the statuses added most recently. I want an automated test that locks in this behaviour for the people manager, so a later change to how status names are loaded or kept cannot quietly break the log.

The people manager gets status names through `GetStatusIdsAndNames`, which reads `IPersonStatusRepository.GetIdsAndNamesDictionary`. When `EndEdit` saves a person whose status changed, it writes a management log entry through `ILoggingManager.CreateNewManagementLog`. The risk is that the manager keeps the first dictionary it read. A status added later, here "Visitor" with id 2, would then have no name when the change is logged. Whether the current implementation re-reads or keeps a copy still needs a look. This work is only about pinning the behaviour with a test, not about changing the manager.

For the scenario, `GetOriginalEntity` on a mocked `IPersonRepository` returns a person with StatusId 1, and the edited Anna has StatusId 2. The status repository uses `SetupSequence`: its first call returns only "Staff", its second returns "Staff" and "Visitor". The test calls `GetStatusIdsAndNames` once to use up the first answer, then calls `EndEdit`. It verifies that a log message contains both "Staff" and "Visitor". It resolves `IPeopleManager` through the existing `Build` helper, with no entities and a builder callback that registers the three mocks. The repository interfaces need a using for `ObroRio.EasyAccess.Data.DataLayer.Repositories.People`.

One edge case matters. Once a Moq sequence runs out, further calls probably return a default value, likely null, rather than the last dictionary. If `EndEdit` reads the statuses more than once, the test could fail for that reason rather than because of stale data. I'll keep that in mind if it turns out brittle. Matching on `Contains` rather than exact text keeps the test tied to the names and not to the wording of the message.